The page 8 test in LivroTestes never picks a language and expects English results ("Finally all the animals…", audio "_08a_eng"). That only holds if English happens to be the default or left over from earlier state. The test should choose Portuguese explicitly and check the Portuguese caption and audio, so it is deterministic and covers the Portuguese path.

Pagina8ProximaVaiAoMenuEAnteriorAbreOJogo gets GameController, calls LeiaParaMim(8) and waits 0.05 seconds. Then it checks the tela8 sprite, the "fim" next button and the Tela8 object. It also asserts the English caption and that "intro" and "_08a_eng" are playing. Nothing in the test sets the language, so the English result depends on whatever language the game starts in or was left in. That is fragile, and it tests English rather than the Portuguese flow.

I'll tap "btnPortugues" first, before getting the controller. Then I'll expect the caption to start with "Ufa! Enfim" and the audio to be "intro" and "_08a", with no "_eng" suffix. I'm choosing the language explicitly instead of relying on defaults because other tests may change the language, and test order isn't guaranteed. The sprite, button and object checks don't depend on language and stay as they are. So does the btnAnterior check that the scene goes back to 2. I should probably confirm that tapping btnPortugues doesn't change scene in a way that breaks LeiaParaMim(8).